The language radio buttons in this settings window have abbreviated, underscore-style names, and "Che" for Chinese in particular is unclear. Give them descriptive names that match the project's usual camelCase style, so the code is easier to read. Behaviour must stay exactly the same.

Today the window's setup code checks one of the two radio buttons based on `GlobalObject.Language`. "Chinese" checks `radio_Che`, "English" checks `radio_Eng`, and any other value leaves both unchecked. The change handler reads the same two buttons back, writes "Chinese" or "English" to `GlobalObject.Language`, and calls `LanguageNotify.Singleton.UpdateAll()`. Nothing is broken. The names are simply hard to read: `radio_Che` does not obviously mean Chinese, and the underscore style does not match the rest of the code. I will rename the buttons to `radioChinese` and `radioEnglish` and leave all logic as it is, including the case where neither button is checked.

These fields are probably generated from `x:Name` in the window's markup. The names there must change to match, or the code-behind will not compile. I still need to search for any other references to the old names, such as an `ElementName` binding, a style or a trigger, because the compiler will not catch those. To verify, the project should build. Opening the window with each language should check the matching button, and switching the selection should still update `GlobalObject.Language` and refresh the UI text.